Two methods in MessageBoxManager use confusing local variable names. In the ID-access setup, a UILabel local is named UILabel, the same as its type, and the UItext table is named btnNextLanguage although it has nothing to do with a "next" button. In the language-selection setup, the instantiated language buttons and their prefab are called btnNext and btnNextPrefab, which looks like copy-paste from elsewhere. Please give these locals names that describe what they hold. Runtime behaviour must stay exactly the same: the same label, font, text entry, button names, targets, handlers and positions.

The ID-access setup finds the label under "IDAccessGroup/ButtonGroup/RecoveryButton/Label - RecoveryButton". It stores it in a local named UILabel, sets its font from LanguageChange.SearchLanguageFont, loads a TableLoading for LanguageChange.LanguageType + "GUI/UItext" into btnNextLanguage, and assigns entries[59].Trim() as the text. A local that shares its type's name compiles in C#, but any later use of UILabel in that method, such as the next GetComponent<UILabel>() call for IDAccessLabel, makes you stop and work out whether the type or the variable is meant. I'll rename the label to recoveryButtonLabel, because the path says it is the recovery button's label. The table becomes uiTextTable, after the resource it loads.

The language selection builder loads "Prefabs/LanguageButton" and, for each pair of entries in the LanguageIndexer table, creates a button. It names it "Button" + i, parents it under the ButtonGroup, resets its scale and fills in LanguageLabel. It points UIButtonMessage at this gameObject with a functionName of the entry plus "Selected", places the button in one of two columns by i % 2, and adds it to languagebuttonlist. The btnNext names give none of that away. I'll use languageButtonPrefab and languageButton.

I considered going further: fixing the casing of languagebuttonlist, pulling out the magic index 59, and merging the repeated GetComponent<UIButtonMessage>() calls. I'm keeping this to the four misleading locals. languagebuttonlist is a field that other code probably uses, so renaming it would spread the change. The other cleanups alter code structure instead of names, which makes it harder to confirm the change has no behavioural effect. The field name and magic numbers can be dealt with separately.

All four names are locals, so nothing outside these methods can refer to them, and no other file needs to change. I do need to rename every use in scope, including the localPosition assignments in both branches of the if/else and the Add call. I also have to make sure the new names don't clash with anything else declared in those methods. Within the hunks, IDAccessLabel, outputGroup and languageIndexerTable are distinct, but the rest of the first method after the ID filling still needs a look. The odd tab alignment around the assignments can stay, since it doesn't matter to the compiler.

Strings are the main risk. Only identifiers should change. The resource paths, the child path with "Label - RecoveryButton", "LanguageLabel", the "Button" name prefix and the "Selected" suffix all have to stay exactly as they are, because lookups and SendMessage targets depend on them. The positions of -100f and 100f on x, and 150f minus (i / 2) times 72f on y, also stay untouched.

There's no behaviour to test as new. The check is that the project compiles and the two screens look the same as before. The recovery button should show UItext entry 59 in the current language's font. The language buttons should appear in two columns named Button0, Button1 and so on. Each button should call its language's "...Selected" method on this manager and be tracked in languagebuttonlist so it can be cleaned up later.